Two bugs show up in the drug import screens. A photo zip that contains one bad entry, for example a file named like a picture that isn't one, can spoil the photos that follow it, so later drugs get corrupt or missing images. The monthly drug update can also delete the wrong zip when a folder name in the path contains ".xml". Imports should keep each photo separate, and cleanup should only remove the zip that sits beside the imported xml.

In the photo import, one `mystream` is shared across every zip entry. It is only cleared with `SetLength(0)` at the end of the try block, after `SmartSave` and `DoEvents`. If `Image.FromStream` throws, or the drug lookup fails, the catch block runs and the stream keeps that entry's bytes. The next `entry.Extract` then appends to them, so a later good photo is read from a stream that starts with junk. The fix is to empty the stream right before each extraction rather than after a successful save. Then every row starts clean, however the previous one ended. I'm not making a new stream per entry, because the other use of `mystream` still needs a look. Resetting it up front is the smallest change that holds.

For the monthly update, `path.Replace(".xml", ".zip")` rewrites every ".xml" in the full path, including inside a directory name like "feed.xml.d". It then deletes a zip at a path that was never meant. `Path.ChangeExtension` only touches the extension.

The tests should pin both down. A zip whose first entry is text named like a jpg must still leave the next two drugs with `haspmpimg = 1`. An xml inside a ".xml.d" directory must delete its sibling zip and leave a zip in a ".zip.d" directory alone.